Two practise bugs need fixing. First, the bottom day-info popup hides its second panel for a day with only one list, and the panel stays hidden when that same popup is then given a day that has both lists. Second, a word known only from the local word table is never sent back for re-practise, so the session ends early. Both should behave normally.

Today `setRepractise` re-queues a word only if `datas` holds it, meaning its meaning came from the server's answer. A word whose meaning is only in the local table is dropped, so `isPractiseFinish` can report done while the user still wanted to repeat it. I will ask `WordInfoModel.getExplainInfo` first and fall back to `datas`, taking the explain from whichever source has it. When the local entry exists I will also copy its pronunciation. A word found in neither place is still skipped. I prefer this to copying local words into `datas`, which would blur what the server actually returned. The test re-practises the first word of the local-table run after `Finish` and checks that `isPractiseFinish` is false.

For the popup, `showThisDayInfo` probably hides `pratice2` when a day's list is empty and never makes it visible again. The fix belongs in `MainBottomView` and still needs a look. The test reuses the open window: after a learn-only day it calls `showThisDayInfo("2024-03-15")` and expects the collected-word line with a count of 2 to reappear.